Loop components have a link input at position 0, but the wire feeding it looks like any ordinary data wire. On a busy canvas it is hard to see which wires tie a loop's start to its end and which carry data. The link wires should stand out at a glance.

The CustomRendering class already has helpers that reach into a component: GetParamServer, and probably others for input params, attributes, grips and the viewport. It has nothing that draws wires, so the link input (input 0) gets Grasshopper's default wire style. I am adding a static RenderLinkWire that a component can call from its own render pass. It returns at once unless the channel is Wires and the component has at least one input. For each source of input 0, it builds the standard connection path from the source's output grip to the link's input grip, running right to left. It strokes that path with a dashed green pen. I keep the shape of the normal wire and change only the pen, so the link still reads as a wire, just a different kind.

Width is the larger of 3 and 3 divided by the square root of the zoom, so the dashes stay visible when zoomed out. Sources whose connection the painter reports as not visible are skipped, which avoids drawing off-screen paths. The path and pen are disposed on each pass. The components still need to call this from their render override, and I need to check that their default wire for input 0 does not also draw underneath. A test should cover the early return for a component with no inputs and for non-wire channels.